When an NPC uses a washing spot, the spot never becomes free again after the NPC finishes, so the player and other characters cannot select it or wash there afterward. Any character that finishes washing should release the spot. The existing player flow must keep working the same way.

In the washing interactable manager, the handler for finishing is subscribed only inside the branch for `_washing.IsPlayer`, next to `PlayerStartInteraction`. For an NPC the manager never hears `OnFinishInteraction`. The state that marks the spot as taken is therefore never cleared, and `CanBeSelected` probably stays false from then on. The player start handler is player-specific because it drives the HUD. Releasing the spot is not player-specific. My fix is to move only the `OnFinishInteraction += FinishInteraction` subscription outside the `IsPlayer` check and leave the start handler as it is. I still need to look at whether `FinishInteraction` does anything only a player should do, such as the HUD alpha or notifications. If it does, that part needs its own player guard.

The test file already checks the player case: the HUD alpha comes back, the finished list holds the washing manager, and the spot is selectable again. I am adding a test where a container tagged "Npc", built with `PlayerFrameworkInstaller`, interacts with the spot. The test asserts that `CanBeSelected` becomes false. It then calls `Washing.FinishInteraction()` and asserts that the spot is selectable and that the player can interact with it. The test needs the `ElleLia.Core.Architecture.Data` using for `ObjectContainer`.